Moving a field from the source list into the target list in the designer's field selection can fail when the selected source item is not a plain string. Selecting any listed field should add it to the target and record its name and table.

Today the handler reads the selected source item with CStr(_lbsrc.ListBox1.SelectedItem) and then calls ToString on the result. It does this twice: once to build _dispField through GetfullFieldName, and once to set _field.FieldName. CStr only accepts values it can convert. If the source list holds item objects that are not strings, which is probably the case with a DevExpress list box, the cast throws before anything is added. Calling ToString directly on SelectedItem gives the item's own text and works for strings as well, so I use that in both places.

CStr(Nothing) returns Nothing, and Nothing.ToString throws. I still need to check that this handler cannot run with nothing selected. A test should open a new application, add a field from the source list to the target list, and check that FieldName and TableName are set and that the target entry appears.